The Sigma300 sample filter plugin declares its precision property and processing type with values that no longer match the ones the other algorithm plugins use. The host should treat this plugin like its siblings: a user-set plugin-specific precision setting, processed as a block.

Today the precision property is built with PropertyUsage Required, PropertyType ENUM and UpdateDirection Get, and ProcessingType returns Recursive. The sibling plugins in the same family, such as the other Sigma300 sample filters, the Sharc block and sample filters, the Sharc gain and mixer plugins, and the Sigma300 source, are all moving to one combination: UserSetting, PluginSpecific, Samelevel, with ProcessingType set to Block. If this plugin keeps its own mix, the host would probably handle its precision dropdown and its scheduling differently from every other plugin.

I keep the change to those two spots. I leave the name, the default value taken from _precisionTypesUpdate.ElementAt(0), the description and the ItemSource as they are, so existing choices still bind. I am not adding a SourceType here, because this file does not override one. Whether Recursive meant something this filter's code generation still relies on needs a check. A test should assert the property's three enum values and that ProcessingType returns Block.